The power generation component of the production facility builds its power quantities, such as the wellpad power, water treatment power, utilities power and the "no power" fallback used when a subcomponent or quantity is missing, as energy quantities, although they hold megawatt or kilowatt values. As a result, power demand from utilities and other consumers may not carry through correctly into the total demand and into generator set sizing in the equipment list report. These quantities should be treated as power, so that utilities power matches the utilities subcomponent's total power, and generator capacity sits sensibly above the total demand.

Right now, in the nested power-generation class, each QValue is made with QProperties.CreateProperty and given QUnitCategoryID.Energy. The wellpad getter then parses a megawatt sum using QUnitID.Mechanical_power_Megawatts. The utilities getter reads "TotalPower" from the Utilities subcomponent in kW and returns it in MW. The water treatment getter works in kW. QValueNoPower, the default that GetQuantityFromSubComponent hands back when something is missing, is also built in the Energy category. The values are power values, but they are labelled with an energy category. Parsing or converting with mechanical-power unit IDs against an Energy-category property is probably where utilities power or demand goes wrong.

The fix I want is to declare all four of these properties in QUnitCategoryID.PowerLarge. That category matches the megawatt units the code already uses. I will also correct the comment on QValueNoPower so it says power rather than energy. I thought about converting to some energy unit inside each getter instead, but that would be wrong: these are rates, not amounts of energy, and every caller already asks for Mechanical_power_Megawatts. Changing the category at the four places the properties are created is the narrowest change. It leaves the arithmetic alone.

There is one edge case. QValueNoPower is the fallback passed into GetQuantityFromSubComponent for utilities. Its category has to agree with the real "TotalPower" value, or the missing-subcomponent path will behave differently from the normal path. I should also check whether other properties in this file, or in related components, still use Energy for power. I also need to confirm that PowerLarge accepts kW as well as MW, because the water treatment and utilities code reads in kW.

A test should build a facility and generate the equipment list report. It should then check three things. First, the PowerGeneration "Utilities" property should equal the utilities subcomponent's "TotalPower" in MW, and that value should be positive. Second, "RequirementTotalDemand" should be positive. Third, the "Generator set" row should show a capacity in MW that is above the demand but below twice the demand.